There is no coverage for custom value mappings whose condition points at a property nested three levels deep, such as Customer.Address.City on an order. We want confidence that such a mapping resolves to its configured value when the nested property matches, so deeper paths don't quietly break.

CustomValueMap.FindValue takes a source name, a list of ValueMapping entries whose XML holds conditions, and an object to test against. A condition's property can be a dotted path, which is probably walked segment by segment through the object graph. The tests here cover other mapping behaviour, but nothing I can point to exercises a path longer than two segments. So the three-segment case, where an off-by-one or a single-level lookup would slip through, has no guard. I still need to check how FindValue resolves dotted paths before I rely on it.

I'll add a test with small nested classes, Order to Customer to Address with City, declared inside the test class so the shape stays local and minimal. One mapping whose upsales condition is Customer.Address.City equal to "Oslo" with Value 7. Then I assert that FindValue returns 7 for an order in Oslo. That needs System.Collections.Generic for the List. No production code changes unless this test shows a failure.